The FastAction classes in the TMPro namespace (the plain one and the one-, two- and three-argument generic ones) spell out every type in full: System.Collections.Generic.LinkedList, Dictionary, LinkedListNode and System.Action, in fields, method parameters, locals and loop headers. Lines run very long, the nested generic types are hard to read, and small changes to these classes are tedious to review. Please make the four classes read like ordinary C# using the short type names. Their public behaviour must not change: duplicate adds ignored, removing an unknown handler does nothing, handlers called in the order they were added.

Each of the four FastAction classes keeps a linked list of delegates called delegates, so calls happen in insertion order, and a dictionary called lookup that maps each delegate to its list node. Add returns early if lookup already has the delegate. Otherwise it appends to the list and records the node. Remove uses TryGetValue and returns if the delegate is unknown. Call walks from delegates.First along Next and invokes each Value. None of that is in question. The trouble is only that every type is written with its full namespace. The lookup field declarations repeat System.Collections.Generic twice and the Action type twice on each side, and that gets worse in the three-argument variant.

The need is purely about readability. I want to write LinkedList, LinkedListNode, Dictionary and Action by their short names throughout. That covers the two field declarations and their initialisers, the Add and Remove parameters, the node locals in Add and Remove, and the loop variable in Call, in all four classes. The statements themselves stay as they are. So do the early returns, the this. qualifiers, the out-parameter pattern in Remove and the existing comments about duplicates, nulls and unknown delegates. A reader then sees the structure, a list plus an index into it, instead of namespace noise.

For the short names to compile, System and System.Collections.Generic must be imported at the top of this file. The hunks all keep the same line counts and the first class starts near line 9, so the using directives are probably already there. I still need to confirm that before relying on them. If they are missing, adding them is the only other edit this file needs. I also considered type aliases or a shared base class to remove the repetition across the four arities. That would change the shape of a public type hierarchy for a cosmetic goal, so plain imports are the smallest fix.

The real risk is name resolution. Inside the TMPro namespace, a short name like Action or LinkedList binds to a type in TMPro, or in an enclosing namespace, before it binds to an imported one. If the project defines anything in TMPro called Action, LinkedList, LinkedListNode or Dictionary, the code would silently pick the wrong type or fail to compile. The full names avoided that. I need to search the project for such types before switching. The generic parameters A, B and C cannot collide with these names, and the class name FastAction differs from Action, so those are fine.

Semantics should be unchanged because the names resolve to the same types. Equality of delegates in the dictionary, the early return on duplicates in Add, the silent return in Remove for an unknown delegate, and the null-key exception the comment mentions all stay the same. The fields remain private, so no caller sees a different signature. The public parameter types stay System.Action and its generic forms, just written shorter.

A test suite should lock down the behaviour the rename must not disturb, for each arity. Adding the same delegate twice makes Call run it once. Removing a delegate that was never added does nothing. Handlers run in the order they were added, with the arguments passed to Call. After a remove, the handler no longer runs. Adding null throws, as the comment says. If those pass before and after, and the project builds without ambiguity errors, the change is correct.